The transfer code selects what to move (project, driver packages, firmware, system settings) with a bit field, but every check and every place that sets it uses bare numbers: 1, 16, 256 and 4096. One file writes them as plain integers, others with a `u` suffix, and comments have to explain what "bit 256" means. This makes the FTP and flash transfer paths hard to read and easy to get wrong. Each of these bits should have a name that says what it selects, used everywhere. The values and the transfer behaviour must stay exactly as they are.

Today the FTP transfer routine tests `transferData.Items` against literal masks at every step. `& 1` gates finding the project folder, the size check, the already-exists prompt, closing an open project and the project transfer itself. `& 16` gates finding the drivers folder and sending CE drivers. `& 256` gates the root folder lookup, the firmware space check, the SQL script, the kernel transfer, the choice of warning text on `qsError`, and whether `ftpClient.Quit()` is skipped at the end. `& 4096` gates finding the system folder and moving system.dat in both directions. The flash transfer path and the callers that build a `TransferData` repeat the same numbers, written as `1u`, `16u`, `256u` and `4096u`.

Nothing is broken in behaviour. The trouble is that the meaning of each bit lives only in comments such as "Bit 256 (firmware)" and "Bit 1 means project files". A reader has to hold a small table in their head, and anyone adding a new step could mistype 4096 or confuse 256 with 16 without the compiler noticing. The int-versus-uint spelling also differs between files, which suggests the numbers were copied around rather than defined once.

I will define the four masks once under named members: PROJECT for 1, DRIVERS for 16, SYSTEM for 256 and SYSTEM_SETTINGS for 4096. Then I will replace every literal in the FTP routine, the flash routine and the places that set `Items` with those names. I could instead add helper methods on `TransferData`, such as a property that returns whether the project is included. But every existing test already has the form `(Items & mask) != 0` or `(Items & mask) == 0`, and the setters use `|=`. Keeping that form and swapping only the operand keeps the change mechanical and easy to review. Each condition stays visibly the same as before.

The main risk is in the types. `Items` is combined with both int and uint literals today. Whatever the named members are, they have to work with `&`, `|=`, `!= 0` and `== 0` against `Items` without casts at every call site. I still need to check how `TransferData.Items` is declared and make sure the new members match it. The four values must be exactly 1, 16, 256 and 4096. The firmware path is the one that matters most: it chooses the warning string 5477 over 5309, and it decides that no QUIT is sent. A wrong value there would change what the device sees. The second argument to `Transfer`, the 6 and 8, is a different parameter, and I leave it alone.

Some comments still say "bit 256" next to the new name. I leave them as they are, because they stay true and still give the numeric value for anyone reading logs or device-side code. I also need to search the rest of the project for any other place that tests or builds `Items` with a bare number. A missed literal would still work, but it would undercut the point of the change.

A test should check that each named member equals its old number. It should also build `TransferData` values with each single bit and with common combinations, such as project plus drivers, and confirm that the same steps are chosen as before. That covers the firmware-only case that skips `Quit` and picks the firmware warning text.